FileController has two problems. Concurrent first calls to its singleton accessor can each create their own instance. When setting up or starting a download fails, the partial file is deleted but the error is swallowed, so callers never learn the download failed. There should be exactly one instance, and setup failures should reach the caller.

The accessor checks instance for null outside the lock on _obj. Inside the lock it assigns a new FileController unconditionally. Two threads that both pass the outer check therefore each build an instance, one after the other, and whichever assigns last wins. Repeating the null check inside the lock fixes this with the least change. The outer check stays, so later calls still skip the lock. A Lazy-based rewrite would also work, but it would touch more than this needs. The comment says the other controllers share the pattern, so they probably need the same fix, and I should check them.

In the download method the catch deletes filePath if it exists and then drops the exception. Transfer errors already go through the handler wired to handle.FileTransferException. Routing the caught exception into that same FileTransException handler, with this as sender and a ref abort flag set to true, gives callers one failure channel. I need to check that FileTransException copes with errors raised before any transfer has started, and what it does with abort.

Tests should cover two things. A forced setup failure should raise TransException and leave no file behind. Parallel first calls to the accessor should all get the same instance.